The fuel station script uses vague or misleading names. A method called Text refreshes the money display, a variable called temp holds the bought fuel after it is converted to litres, and GallonPrice declares a local it does not need. Other scripts in the project are getting the same naming cleanup. I want this script to read clearly without any change in behaviour: the same prices, the same fuel split between the tanks, the same currency deduction, and the same screen updates.

Right now Text() reads Account.instance.SoftCurrency into curmoney and writes it to Money.text, along with the other labels. It is called once after GallonPriceText is set, and again at the end of the purchase path after Reset(). Text reads like a field or type name rather than an action, so I'll rename it UpdateTexts and update both call sites. The comment explaining why Reset comes first also names the method, so it needs the new name too. I still need to search the project for any other callers, and for anything that might invoke it by string, such as a SendMessage or a button hook set in the inspector. In the purchase path, temp holds BoughtGallons() and is then multiplied by 3.78541f, so after that point it is litres. Naming it litres makes the halving between FuelTank1 and FuelTank2 easier to follow.

GallonPrice can simply return Random.Range(4.0f, 5.0f). It still draws a fresh value on every call, as the existing comment says. I'm deliberately not touching that behaviour here, because this is a pure readability pass. A test should pin down unchanged results: after buying N gallons, each tank gains N × 3.78541 / 2, the SoftCurrency balance drops by (int)softprice, and the labels show zero requested fuel and the new balance.